The print-preview tests in FensterTests repeat themselves. Checking whether a rendered page has anything drawn below a given height uses its own pixel scan instead of the existing text-line detection. Capturing the preview pages is done with an inline dialog-answering lambda each time. Consolidate both so the tests stay short and consistent.

Right now `Beschrieben` copies the page into a Bitmap and samples every third column and every third row from row `ab` downward, returning True on the first pixel with brightness under 0.5. The helper right below it, `Textzeilen`, already finds bands of dark pixel rows, so I have two separate ideas of "something is drawn". I'll rewrite `Beschrieben` to ask whether any text line has a `Bottom` greater than `ab`. That matches the old meaning, since a line ending below `ab` has dark pixels below `ab`. It also means a change to the darkness threshold only has to happen in one place. I still need to check that `Textzeilen` uses the same brightness cutoff and treats `Bottom` as I expect, exclusive or inclusive.

The print test answers dialogs by hand. It filters for `PrintPreviewDialog`, calls `Seiten`, and stores the result. I'll move that into a `VorschauSeiten` helper that takes a callback receiving the pages. The test keeps asserting one page with content below 150.